In the speed-way booster's player trigger handler, the tier speeds sit in scratch locals named i, z1, z2 and z3. None of them is reused, and the names say nothing. The booster position is also built as an empty vector and then overwritten on the next line. Readers have to jump between the declarations and the if-blocks to see which speed each distance tier sends. The handler should read directly, with each tier's speed visible where it is sent. Gameplay behaviour must stay exactly the same.

When the player enters the trigger, the handler plays the boost sound and reads transform.position. It then checks pos.z against Cap1, Cap2 and Cap3 and sends "SpeedWay" and "AddPoints" to the matching managers. The speeds come from four float locals, i (8), z1 (10), z2 (12) and z3 (14). Each local is used once, and i in particular is a misleading name. The position is first set to new Vector3() and then reassigned, which is redundant. I'll initialise pos straight from transform.position and pass 8f, 10f, 12f and 14f inline in each SpeedWay call. I could instead keep named constants or serialized fields, but that would add surface for a change that should only tidy up. Inlining puts each speed beside its points value, which also matches the comment about the Cap1/Cap2 example.

The literals must stay floats. SendMessage passes an object, and the receiving SpeedWay method probably expects a float, so sending an int could fail at runtime. The comparisons (<, >=) and the point amounts 5, 10, 50 and 50 stay exactly as they are. I'm making the same vector clean-up in Point and Boost, and dropping an unused LastScore read in score. A test should place boosters just below and at each cap and confirm the speed and points sent for each tier are unchanged.